When the player leaves map 8, the map they came from is saved with the "Wait" state. Map 7 already gets "Ready" in this case. Map 8 should behave the same way, so its state comes back correctly the next time the player returns.

In MapMove the code always stores the previous map number under "AgoMapNumber". It then writes "MapState_" for index mCurrentMapIndex - 1 through csPlayerSecure. The value is "Wait" for every map index except 7, and index 7 alone gets "Ready". Map 8 now needs the same treatment as 7, but it falls into the general branch and gets "Wait". That is the bug. The fix is to add 8 to both conditions so that 7 and 8 share one outcome, rather than adding a third branch that does the same thing.

I keep the two conditions as exact complements so no index can skip both branches. The key is still built from mCurrentMapIndex - 1, so for 8 the entry written is MapState_7. I'm not certain that offset matches what the readers of MapState_ expect, so I need to check where those values are consumed. A test should confirm three things. Moving from index 8 stores "Ready". Index 7 still stores "Ready". A neighbour such as 6 or 9 still stores "Wait".